In the PM scheduler, fleet equipment comes back without its model, so the model is blank wherever that equipment data is used. Load the model alongside the make and model year, so that users can tell vehicles apart.

The scheduler builds its fleet equipment list with a hand-written SELECT on Equipmen, filtered to rows where FleetCode IS NOT NULL. The query asks for EquipmenId, Code, Name, Category, Make, ModelYear, VINNumber and FleetCode and leaves out Model. The Equipmen objects that PrepareWahooQueryAndReadResults fills therefore probably keep a default or empty Model, even when the database has one. Anything later that shows or compares the model gets nothing useful.

The smallest fix is to add Model to the column list, between Make and ModelYear. I leave the WHERE clause and the rest of the method alone. I still need to confirm that the Equipmen table has a column named Model and that the Equipmen class has a matching property the reader can map to. A test should load a fleet unit with a known model and check that Model is set on the loaded object.